The invoice forms identify invoice types by bare numbers such as 1, 7, 0, 2, 4 and 5. The code checks these numbers in many places, and the comments have to explain what each one means. That makes the rules hard to read and easy to get wrong. Each type should be referred to by a clear, shared name, with behaviour staying exactly the same.

This file uses bare numbers in three places. The service-sale toggle switches the lookup between 1 and 7 and leaves every other type alone. The service-sale check compares the resolved type against 7. The type resolver falls back to 1 when neither LkpType nor xInvoice supplies a value. The sibling invoice files repeat the same numbers in their checks for installments, validation and account groups, and in the name-to-type mapping. The numbers are the problem. A reader has to trust the comments to know that 1 is a sale and 7 is a service sale, and the two meanings can drift apart.

I am replacing each literal with a named constant on a shared InvoiceTypePolicy class, not with a per-form enum. SafeConvert.ToInt and InvoiceType are plain ints, and the switch needs compile-time constants, so const ints drop in with no casts. Every value must map to exactly what it replaces: Sale is 1, ServiceSale is 7, and the same holds for Purchase, OpeningGoods and StockIssue in the other files. A test should pin those values, the 1/7 toggle, and the fallback to Sale.